Several admin pages under Domain/Organization each do their own lookup of which domain owns an organization chart. Some keep a private helper for it and some write the query inline. The copies can drift apart, and the domain-admin permission checks that rely on them then stop matching from page to page. I want one shared way to ask "which domain owns this chart", used by every page. The access rules and their results should stay exactly as they are today.

On this page, both the load path and ApplyButton_Click deny a domain admin when their DmId differs from _domainId. For an existing chart (!_new), they also deny when DmId differs from the chart's owner. The owner comes from a private OrganizationOwnerId() that runs McRsOrganizationSelectById on a fresh SqlConnection for _orgzId and reads "or_owner_id" through WebUtil.GetOwnerId. OrgzTitleEdit has a near-identical private copy, OrganizationEdit and OrgzPartSelect inline the same expression, and WebUtil.GetOrgzOwnerId nests it too. I'll add one static helper on WebUtil that takes an or_id and returns the owner Guid. I'll point all these call sites at it and have GetOrgzOwnerId build on it. That beats promoting one page's private method, because WebUtil already holds GetOwnerId and GetOrgzOwnerId. Behaviour must not change: a missing row still yields Guid.Empty via GetOwnerId, and each call still opens its own connection.

The `!_new &&` short-circuit here stays where it is, so a new chart never triggers the lookup. In OrgzTitleEdit's ItemCommand I'll move the command-name test ahead of the owner check. Then the query runs only for PerformInsert, Update or Delete, and the result of the condition is the same. Tests should pin down three cases. A domain admin on their own domain editing a chart owned by another domain is refused. The same admin creating a new chart is allowed. Non-domain-admin users are unaffected.